The scenarios menu test only checks that picking the first scenario card and pressing Start puts the game in game with that scenario's name in the session metadata. It says nothing about analytics. A scenario game should report its session to analytics like any other game: a session-started event carrying the scenario's empire count, the game settings, and a session-ended event when the player leaves through the pause menu's exit to desktop. The test should cover this so that a regression in scenario analytics reporting is caught rather than going unnoticed.

Today AScenarioPickedAndStartedReachesTheGame starts the game, waits for Application.CommandLineArguments to be replaced, and sets Press. It then opens ScenariosMenuScreen, clicks the first card and startScenarioButton, and plays until in game. Its final assertion is that the session metadata "ScenarioName" equals the card's scenario definition name, and then it shuts down. No analytics endpoint is active in the test, so nothing about reporting is checked.

To observe reports, the game has to send to the public analytics endpoint as it would with --forceanalytics public. The command-line arguments are read from the test host's process, so I can't pass the flag there. Instead, right after setting Press, I set the private static commandLineEndPoints field on Cyrotor.Mercury.Application to ApplicationAnalyticsEndPoints.Public through reflection. It is blunt, but it mirrors exactly what the flag would produce. A test-only setter on Application would widen production code just for tests. Analytics_Public.Messages then lets me inspect what was sent.

Once in game, I assert that a "GameSessionStarted" message exists whose content contains "empire_number": followed by card.ScenarioDefinition.MajorEmpires.Length. That pins the count to the scenario's own empires rather than to a default new-game setup. I also assert that a "GameSettings" message exists.

For the end of the session I go through the real UI. I click pauseMenuButton on MenuBanner, wait up to 5 for PauseMenuModalWindow to show, and click exitToDesktopButton. I answer the message box with Ok and wait up to 10 for PlayerLoopDriver.QuitRequested. Quitting probably touches the registry file, so the answer and the wait go inside Menus.KeepingRegistryFile so the test doesn't disturb it.

After that, the last public message should be "GameSessionEnded". I check the last message rather than just any message: the session end should be the final report before quit, and "contains" would also pass if something reported after it. GameFixture.Shutdown still closes the test. I'll update the summary comment to describe the analytics flag and the exit reporting.

The same-named comparisons with "\"empire_number\":" depend on the JSON field being written without spaces. If the serializer formats it differently, the assertion needs a look. Elsewhere in the suite, the lobby and chat tests are being broadened alongside this, but they don't affect this file.